Several methods in this rendering-state class take a bool and then round-trip it through an int before using it. They do this with patterns like `(b == true ? 1 : 0)` followed by `ia != 0`. The methods are the display-list start, the primitive-begin switch, TextDirection, setUseGlobalRenderMode, setUseGlobalLightingMode, and the two pick loops. The indirection makes simple assignments and conditions hard to read and easy to misjudge. I want these spots to use the booleans directly, with exactly the same behaviour, so the render-mode and picking logic can be read at a glance. The same cleanup should happen across the sibling classes.

Right now each of these methods converts a bool into an int flag and converts it straight back. In the list-start method, `ia` is 1 when `b` is true, and `render_mode` becomes 11 when `ia` is 0 and 10 otherwise. So `b` true gives mode 10 and `b` false gives mode 11. In Begin, `i` is 0 only when `render_mode == 11`, and each primitive is constructed with `i != 0`. That means J3Point, J3Line and Solid get false in mode 11 and true in every other mode. The setters and TextDirection just store `ia != 0`, which is `a` itself. Nothing is wrong functionally; the problem is only the noise these conversions add.

For each site I collapse the conversion to the bool it encodes. The list-start branch becomes `b ? 10 : 11`. I keep the mode-10/11 choice inside the existing `else`, so a list that is already open still leaves `render_mode` alone and still goes on to the lookup. In Begin, I introduce a named bool, `fullPolygon`, set to `render_mode != 11`. Giving it a name says what the constructors receive better than an inline comparison repeated three times would. The setters and TextDirection become plain assignments.

In the pick loops, `p.pick(a, pickmatrix)` still runs exactly once per candidate and before the null check, just as it did when it was stored into `ib`. The `&&` in the second loop evaluates `pick` first. The `p != null` test after it is pointless, since `p` has already been dereferenced, but I leave it alone. Changing it is outside a pure refactor. I also keep the `isClipped() == false` guard as it is.

The same pattern appears in the sibling classes and should get the same treatment there. That covers NewList and Begin in the sorting variant, the `isClipped` accumulator that keeps its non-short-circuiting `&=`, and J3Polygon's constructor, `end`, and the normal and area helpers. Tests should pin three things. A list started with true gives mode 10 and one started with false gives mode 11. Starting a second list while one is open leaves the mode unchanged. Primitives built in mode 11 get false and those built in modes 0 and 10 get true. For the pick loops, a test should check that a hit is recorded and the loop stops exactly when `pick` returns true.